The day's first voice recording for a repair request is lost. Nothing has created that date's folder under the repair picture path yet, so saving the file fails. Recordings should always be kept. File names should also stay distinct between morning and afternoon uploads.

Right now the handler builds the file name from sRepairRequestId, "_audio" and a timestamp formatted with "yyyyMMddhhmmss". It then writes the blob straight to sRepairPicPath/sDateFolder/name with File.WriteAllBytes. That write only works if the date folder already exists. Early in the day it probably doesn't, so the write throws. The "hh" is the 12-hour clock, which means a recording at 3am and one at 3pm can get the same name and one overwrites the other. I'll call Directory.CreateDirectory on the date folder just before the write. It does nothing when the folder already exists, so I don't need an existence check first. I'll also switch the format to "HH".

The "hh" problem shows up in the other audio, video and photo handlers, so they all get "HH", and the other audio handler, the video handler and one photo handler also get the same folder creation. For photos that also means the small thumbnail folder. A test should send the day's first recording with the date folder absent and check that the file is saved and served back.